The entry point of the migration worker is hard to read because of poor names. The static field holding the code-book memory-mapped file carries a misspelled name, and the array handed to the worker is called just "s", though it holds either the forwarded command-line arguments or the name of the settings memory-mapped file. Both should get clear, correctly spelled names, with the comments updated to match, so the flow of arguments into the worker is obvious. Behaviour must not change.

Main copies args into a local array named s when arguments are present. With no arguments, it replaces s with a one-element array, builds settings and a code book, and writes each into a memory-mapped file through Common.CreateMMF. The code-book file is kept in the static field mmfCodeook, and its name goes into dicSetting under "CODE_BOOK:". The settings file is kept in mmf, and its name is written into s[0] through the ref parameter. Then s goes to _worker.Start. The names hide this: "s" says nothing about what the array holds, and "mmfCodeook" is a typo that makes the field hard to search for and looks like a mistake.

I am renaming s to workerArgs and mmfCodeook to mmfCodeBook. I also fix the comment that refers to s[0]. The field is private and static, and it appears to be referenced only here, so the rename probably stays inside this file. I will still search the project to make sure nothing else uses the old spelling. I am leaving the copy loop and the ordering alone: the code-book file is still created before the settings file, because the settings dictionary must already hold CODE_BOOK: when it is serialized.

Since this is a pure rename, there is no new behaviour to test. I only need to check that it builds and that both paths still start the worker with the same arguments. With arguments, they should be forwarded unchanged. With none, the worker should receive exactly one element, the settings file name.